Spiked balloons are meant to appear on the left or right platform with equal odds. Right now the left side is favoured: it wins five out of every nine rolls. The placement should be an even 50/50 split so both sides come up equally often.

For SPIKEDBALLOON, the x position comes from an integer Random.Range(1,10), and a roll of 5 or less puts the balloon near the left edge of the platform, using pfXa plus sizeOfObject.x. Any other roll sends it to the other branch. Because the integer overload excludes its max, the roll runs from 1 to 9. Five of those nine values pick the left side, so it gets about 56% instead of half. The existing comment even admits this.

The simplest fix is to widen the range to Random.Range(1,11), which gives 1 to 10. That splits exactly five values to each side and leaves the `<= 5` threshold and both branches untouched. Moving the threshold alone cannot make nine values split evenly, so the range has to change. The comment should be updated to say 1 to 10. A test could stub or sample the roll and check that values 1–5 go left and 6–10 go right, with roughly even counts over many draws.